The JellyfishPhaseScope function group builder wraps a freshly constructed EffectFunctionGroup in a redundant upcast to FunctionGroup before chaining AddFunction calls. The extra parentheses and cast add noise. They should go without changing the registered functions or their order.

Right now the builder constructs a new EffectFunctionGroup, casts it to FunctionGroup, and then chains the AddFunction calls. The result is assigned to a local typed as FunctionGroup. EffectFunctionGroup is probably a subclass of FunctionGroup, so the upcast is implicit and the cast only clutters the line. Removing it leaves the construction arguments and the whole AddFunction chain alone. That includes the deliberate repeated entries, such as the doubled JellyfishPhaseScopeReference, which the comment says must stay aligned with their controls.

Before I drop the cast, I need to check one thing. The chained AddFunction has to resolve to the same method on EffectFunctionGroup as it did on FunctionGroup. If EffectFunctionGroup hides or overloads AddFunction, dropping the cast could change which method binds. It could also change the chain's return type, though it still has to convert to FunctionGroup for the assignment. A test should confirm that the built group has the same function entries, in the same order, as before.